Right-click menus on line-appearance grids in the Cloud Dial Tone WPF view misbehave when several grids use the same menu from resources. Opening the menu on one grid can act on whichever line or speed dial was assigned to another grid last. Also, once a menu is collapsed because a line stops carrying box-on info, it can stay hidden for other grids, or after a new item is assigned. Each grid's menu should always open for that grid's own item and show or stay hidden according to that grid's own state.

Today SetContextMenu assigns the menu to the grid and sets the menu's DataContext to the new item. The XML comment already admits the problem: the ContextMenu instance comes from resources and may be shared, so its DataContext reflects the last grid assigned. The same applies to visibility. When the old CdtExtensionAppearanceModel had BoxOnInfo and the grid has a menu, the change handler sets ContextMenu.Visibility to Collapsed on the shared instance. That hides it for every grid using it, and nothing ever sets it back to Visible.

I can't give each grid its own menu, since the menus come from resources and that would mean changing how they are declared. Instead I'll keep the state per grid. Two private attached properties on CdtContextMenu will hold the item and a hidden flag. SetContextMenu records the item, clears the flag, and still sets the DataContext and a Visible state right away so existing behavior holds. The collapse path sets the flag along with collapsing. A ContextMenuOpening handler then copies the grid's stored item and visibility onto the shared menu just before it shows. That makes the last assignment irrelevant, because whichever grid opens the menu overwrites the shared state with its own. I remove the handler before adding it again, so repeated calls don't stack duplicate handlers. The handler checks that ContextMenu is non-null, because the clearing path may leave a grid without a menu. I should also confirm that setting Visibility from the opening event takes effect for that same open.

A test should use two grids sharing one menu with different items and check that opening each yields its own DataContext. It should also collapse one grid and check that the other still opens visible, and that reassigning an item to the collapsed grid makes its menu visible again.